The wrapper classes in the CyPhyML domain library rely on short type names such as String, Enum, Array, Atom and Connection, plus a few using directives and aliases. These resolve only because of what happens to be in scope, so a domain type or namespace with a clashing name could silently change what they mean or break the build. Some directives and aliases also look unused and add noise. I want these wrappers to use names that cannot be shadowed. Every public property must keep its name, type and runtime behaviour, so callers notice nothing.

In this file the ThermalEnvironment-related classes declare their string attribute properties as String: Value and GenericAttribute0 through GenericAttribute7. Each one reads and writes through the MgaFCO string attribute accessors by name, for example set_StrAttrByName("Value", value). At the top of the Classes namespace there is also an alias, classtype, that points at DRAVIRIO.GME.Common.ClassType. As far as I can tell nothing in the file uses it, but I still need to search the file to confirm that before removing it. The capitalised String resolves to System.String only through the using System directive and the absence of any closer type with that name. In a domain library whose class names come from a metamodel, that is a fragile thing to depend on.

The fix is to use the C# keyword string. A keyword alias always means System.String and no type in scope can shadow it. Alternatives would be to qualify every occurrence as System.String, or to add an alias at the top of the file. Both are noisier than the keyword, and an alias can itself be shadowed or go stale. Related files need the same treatment where no keyword exists. There, Enum.GetValues and Array become System.Enum and System.Array, Double becomes double, the MGA alias gains global:: so GME cannot resolve to the DRAVIRIO.GME namespace, and Atom and Connection get qualified with Common.Classes and Common.Interfaces. Unused usings such as DRAVIRIO.GME.Common.Attributes are dropped so they cannot bring clashing names into scope.

Swapping String for string is a no-op at the IL level. Property types, names and the attribute-name strings passed to MGA stay the same, so the interface implementations still match and no binary consumer is affected. I keep the getter and setter bodies as they are, including the fact that Value is stored as text and callers must parse it. The one real risk is the alias removal. If something elsewhere in this file or namespace block refers to classtype, the build will fail, so a full compile of the project is the check that matters.

There is little behaviour to test. The project must compile cleanly, and an existing round-trip test, if there is one, should still pass: set Value or a GenericAttribute on a ThermalEnvironment item and read it back, then do the same for the enum properties that now use System.Enum. It is also worth grepping for any other bare String or Enum left in the wrapper classes.